When the plugin's interface language is switched, the Revit ribbon panel and its buttons keep the captions they were created with. The ribbon should follow the chosen language (Russian or English) right away, matching the rest of the plugin, with no Revit restart.

The ribbon creator keeps a reference to the controlled application and a dictionary of created buttons keyed by name. It builds captions from the localized Strings resources once, when the panel is created. The localization service later sets Strings.Culture when the language changes, but nothing tells the ribbon about it, so the old captions stay. I'm adding an explicit constructor that takes the UIControlledApplication and starts an empty _buttons dictionary. I'm also adding a handler, EventAggregator_OnUpdateLanguage(object, Language), that calls UpdateRibbonTexts. The Language enum comes from the contracts Enums namespace, so that namespace needs a using.

The handler ignores the language argument and reads the captions from Strings. It therefore relies on the culture already being set before the event fires. I need to check that ordering against the event aggregator and LocalizationService.SetLanguage. UpdateRibbonTexts also needs a look: it should rename the panel and every button stored in _buttons, and it must handle a language change before the ribbon exists. The handler still has to be subscribed wherever the service is created. A test should switch between ru_RU and en_US and confirm the panel and each button caption match Strings in that culture.